The log management code in this class is hard to read because several local variables have throwaway names. The hour read from the INI "DELETE_TIME" key lands in `i`, the log deletion result text is `str` in two places, and the log writer clients are looped over as `wc`. Anyone reading the code has to work out what each one holds from context. I'd like these locals renamed to say what they contain, so the deletion scheduling and result logging read clearly. Behaviour, log messages and INI handling must stay exactly as they are.

Right now the settings loader reads "DELETE_TIME" from the "GENERAL" section with a default of 0 into `i`. It then clamps that to 0–23 with `CTools.GetRange<int>` before assigning `DeleteTime`. In two places, once after the main log loop and once after a 500 ms sleep, each entry in `m_listLog` reports through `GetDeleteResult(out string str)`. A non-empty `str` is logged as "LogDelete [name] Result=(...)". `NotifyLogWriterClient` and `NotifyLogDeleteClient` both walk `m_listLogWriterClient` with a loop variable `wc`. None of this is wrong in behaviour. The names just don't carry meaning, and `i` especially reads like a loop counter when it is really an hour of day.

I'll do a pure rename. `i` becomes `deleteHour`, which fits the existing comment about clamping to an hour. Both `str` out-variables become `deleteResult`, and both `wc` loop variables become `client`. I'm not restructuring anything. I could pull the repeated result-logging loop into a helper, since the same block appears twice. But that changes structure beyond what's asked, so the two copies stay and just get the same name. The interpolated message text stays byte-for-byte identical, so log parsing is unaffected.

The one thing to check is C# scoping. A local can't reuse the name of another local or parameter in an enclosing scope. So I need to confirm nothing named `deleteHour`, `deleteResult` or `client` already exists in the surrounding methods. `client` in particular is a common word and could collide with a field or parameter. A field would only be shadowed, not rejected. A clean build confirms the rest. No new tests are needed because behaviour is unchanged, but the existing tests should still pass. A quick check that a "DELETE_TIME" of 30 still yields 23 is a cheap guard.